When the user list is reloaded (after an edit, delete or toggle) while the user-ID search box holds a filter, the previously selected users end up unselected. The box then returns to its placeholder and the full list is shown. Users expect their selection to survive the reload, as it already does when no filter is active.

Today the reload first saves SelectedUserIds, clears and refills ListUsers from MainteCmd.GetAllUsers(refresh), restores the selection and calls RefleshControls. Only after that does it reset the search box: it sets FindIsStay to true, greys the text and assigns the placeholder "ユーザーID検索". If the box held a real filter, that assignment changes Text and raises TxtFindUserId_TextChanged. With FindIsStay already true, the handler reloads the full list, which probably throws away the selection that was just restored. The controls were refreshed against the old selection, so they may no longer match what is on screen. If the box already holds the placeholder, no event fires, so the bug appears only while a filter is active.

I will move the placeholder reset so it runs right after the selection is captured and before the list is rebuilt. Any reload that the handler triggers then happens first, and the normal reload, the selection restore and RefleshControls run last. Dropping the reset, or suppressing the event, would leave a stale filter above a full list. The same ordering exists in the other form's reload, so it needs the same move. A test should apply a filter, select users, run the reload and check that the selection survives and the box shows the placeholder.